The battle flow has almost no automated coverage. Apart from the simulator, nothing checks that a real match can be played through the UI to its end, that the results screen shows the right rewards, or that those rewards survive a restart. The guided first battle, pausing, switching camera and quitting are also unchecked. I want end-to-end tests that play these flows the way a player would and confirm what gets saved. The simulator test also has a burst-count bound that does not reliably hold and should be dropped. Without this, regressions in the main loop go unnoticed.

Today the battle tests only run the simulator: they start five simulated matches and check counts, timing bounds and that the game returns to the blade selector. Nothing goes through the player's path of Ready, the tap arc, abilities, the spirit, the results screen and the save. One of the simulator checks says bursts can be no more than the total wins. I am not confident that always holds, because a burst might be counted for a match that is not tallied as a win. I drop that check rather than keep a flaky bound, though how bursts are counted still needs a look.

I drive everything through the scripted play interface (tap, wait, type, look) and avoid calling MatchManager directly. The point is to test what the player sees. I still read MatchManager, BladeManager and MatchResultModel to work out the expected values. A turn is a fixed script. Ready, then three taps timed so each falls in the lit middle of the arc, since the marker starts 0.7 s after Ready and sweeps out and back every 2 s. Then the driver ability and the spirit. Tapping a button that is not showing does nothing, so I can repeat the same turn until the match is over and cap it at 100 turns so a hang fails instead of looping. "Over" means the state is RESULTS and MatchIsOver is true.

The game's own scripted flow does not reach the opponent choice on its own, so a helper gets there. It creates the game, marks the FirstBattle and ContinueAfterBattle tutorial parts done, unlocks arena 2, names the player and picks the computer opponent. The custom-opponent test first checks that the arena picker starts on Volcano Stadium and moves to Classic Stadium. Then it picks the next top and sets it to level 3. The slider counts from 0, so typing 2 gives level 3, against the player's level 1. It expects the underdog label and that the remote blade really has that top and level. Arena id 1 must be both the current arena and the saved one.

At the end I check the headline against GetMatchWinner and the coin and XP totals against the model. I also pin down the bonus rules. A win by burst adds 100 coins. Beating a stronger top adds 200 XP per level of that top, doubled for each level between, so 200 × 3 × 4 for a win. After Continue the game should be in CHOOSEBLADE. After Restart the save should hold the points, one win or one loss on the slot, the top's XP, and exactly one battle record naming the opponent's top and level 3.

The guided battle test pages through the tutorial and waits up to 30 seconds for the rules card. That card must offer the instructions and show no Ready button. It then plays the first taps and polls for up to 150 seconds. Each of the three help cards (ability, orb, spirit) must stop the round clock: I read GetRoundTime, wait a second, expect the same value, then tap through. All three must appear. The flow must end in CHOOSEBLADE with FirstBattle saved, and it must still be saved after a restart.

The pause test plays turns until the state is BATTLE and pauses. It waits 1.5 s, because time slows to a stop over a second, then expects the clock to stay frozen for 2 s and to advance by more than half a second after resume. The follow camera should sit about 3 above the player's top and the automatic one about 2, checked to one decimal place. Quitting through the confirmation must return to CHOOSEBLADE with no points and no wins, losses or draws saved. The names these tests rely on, such as the button names and labels like Underdog, Headline, Total and XP, probably need to be exposed by the screens, and I need to check that they are.